Several test classes each build their own temporary model file. They repeat the same four-layer 1D model text (Shale, Sandstone, Limestone, Granite) and the same reflection call into frmMain's private model readers. The section tests and the 2D plot tests are two of them. When the model or a reader's signature changes, every copy has to be edited by hand, and the copies can drift apart. The section and plot tests should use one shared definition of that model and one shared way of writing and reading it, and behave as they do now.

Today Prepare in SectionTests writes either its own Model1D or Model2D string to a file from IO.Path.GetTempFileName. It then looks up Read1DModelFile or Read2DModelFile on frmMain with the NonPublic/Instance flags and invokes it inside a Dialogs("OK") scope. It never deletes that temp file. Plot2Tests.OpenModel does the same thing inline with a copy of the identical 1D string, and it does delete its file afterward. The model text matters because SectionTests' expectations hang on it: reflections at 100, 220 and 345 ms two-way, with the Ricker peak 40 ms after each.

The model-file tests are the natural owner of the model text and of the plumbing for writing a temp file and calling a private reader. So I'll point both classes at ModelFileTests: its Model1D, a WriteTemp that takes the content and an extension, and an Invoke that takes the form, the method name and the path. I'd rather do that than add a second private helper in each class, which is just the duplication again. I pass ".model" from SectionTests and ".1dm" from Plot2Tests, so each reader gets a path with a realistic extension. I still need to check that the readers don't care which one they get. Model2D stays local because only SectionTests uses it. I'll rewrite the comment so it says where the 1D timings come from.

Plot2Tests loses its explicit IO.File.Delete. I still need to check whether WriteTemp cleans up, or whether temp files now pile up in both classes. The existing section and plot assertions should pass unchanged. They pin down that the shared Model1D gives the same results as the model these tests were written against.